Reverting a confirmed game that ended in a draw with a nonzero score can treat it as if it had already earned points when it did not. The revert should use the same limit the game had when points were added, so drawn games are rolled back consistently.

When a game is reverted, the code counts past non-zero-score wins between winner and looser in the qualification window with GetPastNotZeroWinsCountAsync. The game being reverted is still confirmed and is not excluded, so the limit minPastNonZero is 1 when score2 > 0. That assumes the game itself matches the non-zero win filter. A draw with equal nonzero scores (score1 == score2) probably does not count as a win under that filter. The limit should then be 0, the same as when points were added. With the current code a draw with positive scores gets limit 1. That can wrongly take the zero-score-win branch when there is exactly one other non-zero win.

Rather than changing the counting query or excluding the game's id, I keep it simple and add a check that score1 != score2. I also update the comment to mention draws. I still need to look at whether the add-points path and the filter treat draws this way. A test should revert a nonzero draw after one prior non-zero win and check that the zero-win logic is not applied.